The test fixtures label the rows they create with short internal codes such as "M29C B1", "M29D Night", "M29D Over", "M29D B1", "M29D Wages" and "I23". These labels mean nothing to someone reading a test or a failure message, and they show up in batch numbers, shift names, department names and employee names. The test data should use plain descriptive words that say what each test covers. Every assertion that looks a row up by its label must still find that row. The behaviour under test stays the same. Only the names should become readable.

The export batch tests create their data under coded strings. One test types "M29C B1" into txtBatchNo, switches the culture to de-DE and then checks that the batch's MultiplyNumbersBy is 1.5m by looking up the last CExportBatchList entry with that BatchNo. Another test goes through the screen with "M29D B1" and "M29D Wages" and asserts on BatchName. The bonus overtime test builds a CShift named "M29D Night" and a batch through DelimitedBatch("M29D Over", department). An earlier test calls DelimitedBatch("I23", department). None of these strings carries any meaning. They are only tags, so a reader has to guess what a test is about from a label that tells them nothing.

I'll replace each tag with a word that fits its test. The culture/multiplier test gets "Final B1". The bonus tests use "Bonus Night", "Bonus Over", "Bonus B1" and "Bonus Wages". The DelimitedBatch call that used "I23" becomes "Import". The same clean-up is being done across the other test classes. There, "I21B" becomes "Pairs", "I22" becomes "Staff", "I23 Bo" becomes "Import Bo" and "M29F" becomes "Kept", so this file should follow the same pattern.

The main thing to get right is consistency. Several of these strings are written in one place and read back in another. "Final B1" is set on the text box and then used in the Last(x => x.BatchNo == ...) lookup. "Bonus B1" and "Bonus Wages" each appear once in the screen steps and once in the assertion. If I rename one side and not the other, Last throws or the Equal fails. I need to rename each pair together and search the file for any leftover "M29" or "I23" fragments. I also have to keep the spacing exactly as it is, because the lookups use exact string equality.

Another approach would be to make the names unique, for example by adding a Guid, so that tests sharing a database can never collide. The lookups already use Last over the full list, which allows for earlier runs that left rows with the same name. So plain readable names are enough, and they keep failure output easy to read. I'll keep the " B1" suffix on the batch numbers. It marks a batch number as distinct from a batch name, and I don't know whether a length limit or format rule applies to BatchNo. "Final B1" and "Bonus B1" are only one character longer than the old values, which keeps that risk low.

Uniqueness still needs a look. "Bonus" is now the prefix for a shift, a batch and a batch number. Those live in different tables, so a clash is unlikely. Still, if any helper or report filters by name across types, or if another test file also uses "Bonus B1", a Last lookup could pick up someone else's row. I'll search the test project for each new string before settling on it. The shift name "Bonus Night" may also appear as a column heading in export output, so I should check whether any assertion in the file expects the old text.

No production code changes, so there is no new behaviour to test. The existing assertions are the check: 1.5m for MultiplyNumbersBy under de-DE, "Bonus Wages" as the BatchName for "Bonus B1", and the bonus/overtime export results for the "Bonus Over" batch. They should pass exactly as they did before. Running the whole test class confirms that no rename was missed and that no lookup now matches the wrong row.